When reading a drive online, the Alarms view's alarm trace (occurrence times) and alarm life information come back wrong, even though the alarm history list reads fine. These reads should return the drive's real values, such as a negative trace value, so users can see when alarms occurred.

In the command dispatch, ReadCompleteAccess returns the raw ReadParameter result for the object at the given index and subindex. ReadAlarmHistoryInfo reads the same way but drops the first four bytes, because the alarm history is read as an object with its four-byte size in front. ReadAlarmInfo and ReadParameterAlarmInfo, which carry occurrence times plus life and incidental information, have no such handling here. I think their payloads carry the same size header, so the callers parse the header as data and the values come out wrong.

The fix is to let both commands fall through to the ReadAlarmHistoryInfo case and share its Skip(4) path. I'll also widen the comment so it covers them. Writing a separate case with the same body would only duplicate code. The callers of these two commands probably expect the payload without the header, and I still need to check that. The online test should set object 0x606C to -1500 and check that AlarmTrace holds that single value and AlarmLifeInfo holds a single 0.